The print page of the backstage view cannot be opened when the application runs under Mono. Loading its printer list goes through WMI, and building the printer icons goes through the Windows shell. Neither exists there, so the page fails as soon as it is shown and no PDF preview or print options appear. On Mono the page should still come up. It should list the printers the system knows, under their system names, with the default printer and duplex support marked. Printer icons can simply be absent there, as long as they don't block the page.

Today the printer list is built only from a `ManagementObjectSearcher` over `SELECT * from Win32_Printer`. For each result the code picks a share name, falling back from ShareName to Caption to Name. It reads the `Default` flag and treats a 3 in the `Capabilities` array as duplex support. Each entry becomes a `PrinterInfo` with a running `Index` that starts at 1. Later, `GetPrintersWithIcons` starts by calling `Shell32.GetDesktopFolder()` to walk the printers folder for icons. Both of these assume Windows. Under Mono, System.Management throws `NotImplementedException`. The Shell32 P/Invoke has no native library to load, so it surfaces as `DllNotFoundException`. Either one kills the loading of the print page.

For the printer list I want a fallback, not a replacement. On Windows, WMI gives share names and the capabilities array, and I don't want to change behaviour there. So I'll wrap the existing WMI loop in a try and catch only `NotImplementedException`. In the catch I'll enumerate `PrinterSettings.InstalledPrinters` from System.Drawing.Printing, which Mono implements. For each name I'll create a `PrinterSettings` with that `PrinterName`, then take `IsDefaultPrinter` and `CanDuplex` from it. The system has no separate share name or caption here, so Name, ShareName and Caption all get the printer's system name. `Index` keeps counting from the same `index` variable.

I considered checking for Mono up front instead of catching. But the exception is the real signal that the API is missing, and catching the specific type keeps real WMI errors on Windows visible. One edge case worries me: the fallback runs from inside the catch. If WMI yields a few printers and then throws, the list would already be partly filled. With Mono's stubs the throw probably comes from the searcher itself, before any row, but I should check where it is raised. Also, `PrinterSettings.InstalledPrinters` may simply be empty on a machine without CUPS printers. The page then has no printers, which should still render.

For icons I'll do the same narrow thing. I'll catch `DllNotFoundException` around `GetDesktopFolder()` only and return the empty dictionary. The code that joins printers with icons then has to cope with names missing from that dictionary. It is worth a look that it uses a lookup rather than the indexer, or it will throw `KeyNotFoundException` instead. The rest of the shell walk stays inside its existing try as before.

Something else to check is that `System.Drawing.Printing` is imported in this file, since `PrinterSettings` comes from there. Beyond the printers, the DevExpress PDF viewer and the duplex dropdown must also behave on Mono. I'll only find out by exercising the page.

The test should build a real two-page PDF with iTextSharp and start the program's bootstrap. It should open a form and load the PDF through `IPrintContentControlController.LoadPdf`, then pump messages. On the print container control it should assert that the `PdfViewer` reports two pages. It should also assert that `btnDuplex` starts with the one-sided label, which shows the printers loaded and the default duplex choice was applied when the page was first shown. I shouldn't assert any particular printer names, since those depend on the machine.